Writing a file through the long-path handler onto a file that already exists leaves that file's old bytes past the end of the new buffer. Restores that overwrite a longer earlier version therefore come out corrupted. The written file should contain exactly the new buffer, and no file handle should be left open when a write fails.

Today the handler opens the target path with `WinApiFile` using `OPEN_ALWAYS`. That opens an existing file without truncating it. `file.Write` then overwrites only the first `buffer.Length` bytes, so a shorter new version keeps the tail of the older one. This probably shows up when a "latest" restore writes a file's newest version over a copy already on disk. The right disposition is `CREATE_ALWAYS`, which truncates an existing file and creates a missing one. I keep the `CREATE_NEW` fallback in the catch as it is. Truncating on open is better than deleting the file first, because a delete adds a second long-path call and a window where the file is gone.

The second problem is that `Close` and `Dispose` only run if `Write` succeeds. A throwing write jumps to the outer catch and leaks the handle, which can then block a retry or a later overwrite of the same path. Moving both calls into a `finally` around the write fixes that. A test should write a long buffer and then a shorter one to the same path, and assert that the file's bytes equal the shorter buffer exactly.